Each purchasing test class keeps its own copy of the same steps: setting which store the workstation is at, receiving against a PO, importing a journal, receiving a transfer. The copies have drifted. The store-transfer test's version of "work at a store" leaves the store's address unset, unlike the copies elsewhere. I want one shared set of steps that behaves the same in every test and sets the store the way the main window does.

In the store-job tests, the private `WorkAt` sets only `CurrentStoreNum` and `InvGroupId`. `CurrentStoreAddressId` keeps whatever value an earlier test or store left there. Meanwhile `ReceivingTests.AtStoreA` and `FactoryTests.Receive` each set all three settings. The transfer test also receives inline. It answers `xTransferList` by focusing the transfer's row in `mTransferHeaderGV`, then clicking `mEditButton` and `mCloseButton`. It answers `xTransferEdit` by clicking `mReceiveButton`, with `DialogResult.Yes` for any other prompt. Any other test that needs to receive a transfer would have to copy that block.

So I'm putting a protected `WorkAt` in `PurchasingTestBase` that sets all three settings. It replaces the private copy here and `AtStoreA` in the receiving tests. I'm also moving the receive-against-PO and receive-quantity steps there, and pulling the transfer receipt into a shared `ReceiveTransfer(pPersMgr, pTransfer)` with the same clicks and answers. The factory tests then call the journal import through `ImportExportTests`. Moving the steps is better than patching the private helper, because the copies drift apart while they stay separate. `ReceiveAgainstPO` now takes the store instead of assuming store A, so the factory tests can use it with other stores. The transfer test's checks should still hold after this: 9 on hand at store A and 1 at store C once store C receives.